When a character dies and shatters into pieces, the pieces come out wrong whenever its sprite is one frame cut from a larger sheet. The fragments show the wrong part of the texture and are drawn offset from where the body was. Spent fragments also leave their generated sprites behind. Each death should break the character's own frame into pieces that appear over its body, and it should leak nothing.

The death effect in Hero splits the current sprite into a grid of numberOfParticles by numberOfParticles. It builds each piece's Rect from only the width and height of s.textureRect, which makes the offsets start at zero. A sprite that sits inside a sheet is therefore cut from the sheet's origin and not from its own frame. The code also passes s.pivot straight to Sprite.Create. That value is in pixels, but Sprite.Create expects a normalized pivot, so each piece is drawn displaced from its Rigidbody2D position. I'll add textureRect.x and textureRect.y to the rect origin. I'll also normalize the pivot by dividing it by textureRect width and height, which keeps the fragment pivot in proportion to the original. Each piece is a runtime Sprite.Create result, and destroying the GameObject when it falls below the camera does not free it. So I'll destroy the renderer's sprite first. I mustn't do that for the character's own asset sprite, only for the pieces.

Enemy, EnemyBoss and HeroNPC have the same slicing and cleanup code and need the same fix. A test should give each character a frame from the right half of a sheet. It should then assert that every piece's textureRect.x lies in that half and that the bounds centre of each piece sits on its rigidbody position.